The chat panel test does not cover the system tab. That tab takes no typed line, so switching to it should hide the input line and set up its check box without any exception reaching the log. Switching back to the world tab should bring the input line back. Nothing checks either of these today, so a regression that leaves the line visible or throws while setting up the check box would go unnoticed. Separately, the team applicants assertion that no row is active should read directly as a "contains no active row" check.

The chat test today opens the chat panel from the main screen's chat button, clicks Tab1 (the world tab), and checks three things: an empty line is not sent, a typed line is, and another player's line from the server shows. The system tab, Tab5, is never touched. Whatever the panel does to the input object and check box on that tab is untested, and so is any exception thrown while setting the check box up.

I want to click Tab5 and assert that Anchor/BgWindow/InputObj is inactive. The harder part is catching a throw. The handler probably runs inside the UI event path, so an exception likely lands in the log rather than in the test. For that reason I record TestSupport.Log.Count before the click. Afterwards I assert that no new entry contains "Exception". Scanning only the new entries keeps earlier noise from failing the test. I hold a lock on TestSupport.Log while I take the range, because other code may be writing to it. I grab the InputObj GameObject before clicking Tab5 and keep that reference. That way, after moving to Tab1, the same object can be checked for activeSelf true, which proves the line comes back. I am checking the object's own active flag, not whether it is active in the hierarchy, because a tab toggles the object itself. I also rewrite the test's leading comment so it describes the system tab step.

Elsewhere, the team applicants check currently calls Assert.Empty on a Where filter. Assert.DoesNotContain with a predicate says the same thing more directly. It also reports the offending row on failure instead of an opaque enumerable, so I change that line too. The behaviour it tests stays the same: before the notice arrives, no applicant row is active.

Nothing else in this file needs to move. The world-tab send and reply assertions after the tab switch stay as they are. If the Tab5 step fails, the cause is either that the panel does not hide the input line, or that the check box setup throws. Which one can be read off the failing assertion.